In the thumbnail IPC client, the private helpers that send requests to the service have generic numbered names (Func0, Func1). Readers can't tell what each call does. They should have descriptive names that say which request each one sends, with no change in behavior.

ThumbnailIpcClient has two private methods. Func0 takes ParamètresFonction0, which carries a file name and a text number, and returns a string. Func1 takes ParamètresFonction1, which carries a file name, width and height, and returns RetourFonction1. Both check Supported before doing anything. The public-facing callers wrap them: one returns null when unsupported, the other catches exceptions and falls back to the default. The numbered names say nothing about intent, so I'm renaming them by what they request, RequestText and RequestThumbnail. That's a pure rename, and I'll update both call sites in this file.

I'm keeping the parameter and return types (ParamètresFonction0/1, RetourFonction1) as they are. Those types probably mirror the service side's message contract, and touching them could ripple into other code. That still needs a look before anyone renames them. The methods are private, so no outside callers need updating. It's worth a quick search for reflection or string-based dispatch on the old names to be sure. No new test is needed beyond confirming that existing thumbnail and text requests still behave the same.